When one of two fingers lifts, the two-finger touch scripts (TouchMode, Touch3DMode, TouchModeLimit, Touch3DSelfMode) still ask for a second touch. That throws "ArgumentException: Index out of bounds." and logs an error on every such release. The test suite currently expects this exception. A one-finger release frame should be handled quietly, with no exception, and the scale and rotation results should stay as they are.

Each of these scripts returns early on its existing guards and then calls Input.GetTouch(0) and Input.GetTouch(1) straight away. On the release frame there is one touch, with mouse button 0 coming up. The GetTouch(1) call has no second touch to read, so it throws, and the message lands in the log. The test in BehaviourJobTests accepts this as Unity-like behaviour and asserts that the message is present. I plan to add a plain early return in every script when Input.touchCount is under 2, placed right before the two GetTouch calls. The other option is to catch the exception, but that hides the real condition and costs more. Returning before any state is touched means a frame with a single touch leaves the object's pose exactly as it was. That should match what the catch-and-log path produced before, apart from the log line, though I still need to confirm this.

In the test, I will drop the Contains assertion and its comment. After the later swipe and pinch steps, I will assert that the index message is not logged. The existing Near and Rot checks for TouchModeLimit, the 2D/3D mode objects and Move2Obj should still pass unchanged. Keeping them pins down that the guard did not change the gesture results.